On the Michael and Marne end-game maps of the German campaign, the small map's camera does not frame the layout the way these scenarios need. The German infantry should still knock down and take the weak French headquarters in turn 1.

Today the Riga map uses the lost layout, "H.ih" over "....", which has no German unit. Michael and Marne share the won layout: two rows of four, "H.Ih" over "t...". In that layout the German infantry I sits directly beside the French headquarters h on the top row. On a map this small, the camera's framing does not suit that wide, flat grid. I want the maps laid out so that what the camera shows is the part that matters. I also want the scenario outcome to stay the same. I leave the lost layout alone, because Riga only needs to be lost at once.

So I reshape the won layout into a column two wide and four tall: "Ht", "..", "I.", "h.". H stays on the top row, and t moves up from the second row to join it. The infantry sits on the third row, right above the French headquarters on the fourth, so it can still reach and take it in turn 1. I update the comment to explain the column shape. Tests should still show Michael and Marne won in turn 1 and Riga lost. The camera framing of these maps probably needs a check, and any tests or screen output that assume the old layout still need a look.